On the waybill form, copying an item line whose quantity is empty and then pasting it elsewhere does not paste cleanly. It probably raises a message window instead. Such a line should paste without any prompt, with the stock code kept and quantity 0.

The copy routine in the grid view helper skips rows with an empty code, writes each other row's code and then, when there is a quantity column, appends a tab and `If(View.GetRowCellValue(satir, miktarKolon), 0).ToString()`. That `If` falls back to 0 only when the value is Nothing. An empty grid cell comes back as DBNull, so `DBNull.Value.ToString()` produces an empty string. The clipboard then holds the code, a tab, and nothing after it. The paste side probably can't read that empty quantity and reports it.

I'll fix this at the copy step. It will treat both Nothing and DBNull as 0, so the clipboard text always has a number in the quantity column. I could make the paste parser accept blanks instead, but fixing the copy step keeps the text well-formed for anything else that reads it. Any other consumer of that text still needs a check.

The test builds on the copy/paste part of the existing FrmIrsaliyeArac test. It clears the quantity on row 3 and copies that row. It then focuses row 5 and pastes, asserting that no message windows appear and that row 5 gets the stock code.